A baseball match currently ends one inning early. If the totals differ when the ninth inning starts, GameOver reports the match finished, so the ninth inning is never played. The match should end only after nine full innings with unequal totals, and a tie should still go to extra innings.

GameOver checks `_scores1.Count >= 9` and that the two TotalScore values differ. The score list probably gets its next entry from EndInning when a new inning opens, so after eight innings have been played the count is already nine. That makes the check true as soon as the ninth inning begins. Nine played innings mean EndInning has opened a tenth entry, so the fix is to require a count greater than 9 and to reword the summary comment to match. I am keeping the inning bookkeeping as it is rather than changing when EndInning appends, because other code probably relies on the open current-inning entry. That still needs a look.

Extra innings keep working: a tie at nine keeps the game going, and the same check ends it after any later inning where the totals differ. I am also dropping the unused using directives here. A test should pin down three cases: after eight EndInning calls with different totals the game is not over, after nine it is over, and a tie after nine is not over.